Rider's backend has no localized text to label a section or page for Azure Functions file templates. A UI element that should show that title needs a localizable string exposed like the other captions, so it displays properly in every supported language.

This resource accessor class in JetBrains.Rider.Backend.Resources exposes each localized UI string as a static property. Each property calls ResourceManager.GetString with a key that matches its name and a null culture. Entries like WiXSettings_Text and OutputType_ComboBox_Caption cover other settings pages, but nothing covers Azure Functions file templates. So whatever code shows that title would have to hard-code English text. I'll add a property named AzureFunctionsFileTemplates_Text, placed next to WiXSettings_Text because it plays a similar role as a settings title.

I'm keeping the same one-line GetString style rather than adding a special lookup, so tools and readers see it as an ordinary resource. The matching key probably still has to go into the .resx files, including the localized ones, or the lookup will find no value at runtime. The consumer that shows the template page also needs to change to use this property. A test should check that the key resolves to a non-empty string in the default culture.